The text-box control's DataType setting has grown into many overlapping numeric and text kinds (Long, Double, Integer, OnlyIntger, POSITIVEINTEGER, String, Persian, English), and forms choose among them inconsistently. We want the control to offer just a general numeric kind and a general text kind, and every form updated to match. This form's amount, price, quantity, product-name and product-code boxes still use the old Long and Double values, so they need to move to the numeric kind or the form will no longer build.

This designer code sets DataType on five FennotroControl text boxes: txtMablag uses TextType.Long, while txtQimat, txtTedad1, txtNameKala and txtCodeKala use TextType.Double. Across the project the enum is being cut down so that every numeric flavour becomes TextType.Number and the text flavours (String, Persian, English) become TextType.Text. Once the old members are gone, these assignments stop compiling, and because designer files are plain generated code, I fix each assignment directly rather than adding aliases back into the enum. Keeping the old names as obsolete synonyms would let this form build without edits, but it would keep the duplication we are trying to get rid of.

The mapping here is mechanical: Long and Double both become Number. I leave the other properties exactly as they are; txtMablag keeps InsertVirgol true, and the other four keep it false. txtNameKala being numeric is odd for what sounds like a name field. I keep it numeric so this change does not alter behaviour, and whether it should really be Text needs a separate look. The edge case to think about is that Long and Double used to differ, probably on whether a decimal point is allowed. Number must accept fractional input for txtQimat and txtTedad1 and still work with the digit grouping on txtMablag. How Number handles decimals, negatives and limits such as MaxNumber inside the control still needs checking.

The other forms receive the same replacements, and any code outside the designer that switches on TextType or compares against it must be updated too. A test should confirm that the form opens in the designer and at runtime, and that each box accepts and rejects the same input as before. That includes a decimal in the quantity and price boxes and a large grouped amount in txtMablag.